The field-verification paths in the capture code save pending changes through the thin client service before verifying a field. Both calls assign the save result to a discard. That discard is noise and may not build if the save method's signature differs. The calls should be plain statements, with no change in behaviour.

In both verification methods, the code gets `IThinClientService` from `scopedApi.ThinClientApi` and calls `SaveChanges(changesContainer)` before any verification work. Each call assigns the result to `_`. Nothing reads that value, so the discard adds nothing. If `SaveChanges` returns nothing, or is about to, assigning to a discard will not compile at all. I still need to check the method's declared return type to know which case applies. Either way, a plain call statement is correct.

Runtime behaviour stays the same. The save still runs first, still sees the same container, and `docVariantState` still starts out null. I'll make the edit at both call sites so they stay consistent, and search for other `_ =` uses of `SaveChanges`. The existing verification tests should be enough. A build plus one check that changes are saved before verifying would cover it.